The comparison window's controller in QB.Core.Controllers does not build against the current models. It refers to a project-settings type, catalog properties and a bidder key that the domain classes do not have. It also uses its three view models and a name comparison without declaring them. As a result, the catalog filter, the choice of the two bidders, and the selection that checks the matching catalog in the tree cannot work. The controller should use the models as they are, so that filtering, bidder A/B selection and tree checking behave as their comments describe.

Today the filter predicate tests `o is ProjectSetting`. It reads `catalog.Type` and `catalog.DirName` to recognise a 基础表 other than 其他非竞争费用. It compares `item.DirName` while cloning entries of `JcCatalog`. Bidder selection compares `BidderA.BidderId` with `bidder.BidderId`. The catalog model exposes its kind as `Ident` and its name as `MC`, and bidders are keyed by `Id`. The settings type that should always pass is `QB.Main.Modules.Domain.ProjectSettings`. The controller also uses `_catalogTreeViewModel`, `_layoutViewModel`, `_qdListViewModel` and `IsMatch` without declaring them, so none of this compiles, let alone runs.

The fix is mostly renaming to the real members: `Ident`/`MC` on Catalog, `Id` on Bidder, and the fully qualified `ProjectSettings`. I declare the three view models as `[Import]` fields, which matches how the rest of the module gets its parts. One thing I still need to check is how those fields are set before the constructor subscribes to their `PropertyChanged`. Field imports are normally filled only after construction, so that path needs a look. The selection handler calls `_layoutViewModel.Context.GetTreeView().CheckCurrentNode(...)`. Rather than have the layout find the tree on its own, I hand it the tree view model in the constructor, right after the subscriptions. The layout just returns what it was given, and the controller already holds both parts.

`IsMatch` needs a precise rule. Two names match only when both are non-empty and equal after `Trim()`. The empty check matters because `QdItemCompareResult.DirName` returns an empty string when `TargetCatalog` is null. Without the check, an empty name could match an unnamed catalog and check the wrong node. With it, such a result finds nothing, and the view stays as it is, which is what the comment promises. Trimming covers names that differ only by surrounding blanks.

In the 基础表 branch, entries of `JcCatalog` whose own `MC` matches the catalog are skipped. The others are deep-cloned, and a clone is kept only if one of its direct sub-catalogs matches. `DeepClone` copies sub-catalogs but shares item lists. So attaching the clone rather than the original keeps the `JcCatalog` tree intact, while the items themselves are still shared. In the selection handler, the top-level lookup now compares `obj.DirName` against `c.MC`.

Tests should pin down the following. A `ProjectSettings` object always passes the filter. A 基础表 catalog named 其他非竞争费用 does not take the cloning path. Matching ignores surrounding blanks but rejects empty or null names. Choosing a bidder whose `Id` equals `BidderA.Id` leaves `BidderB` alone, while a different `Id` sets it. Selecting a result whose catalog name matches a top-level `JcCatalog` entry makes that entry the tree's `CurrentCatalog` and sets `CatalogResult`. A result with no match changes neither.